The roof fade in RoomSizing misbehaves. A play session started inside the Unity editor keeps the roof colour clear, so the fade goes from clear to clear. A fade can also stop short of its target colour. The roof should fade to white whenever the game is running, and every fade should end exactly on the requested colour.

Right now Start sets roofOpaqueColor to white only when Application.isEditor is false. Pressing Play in the editor therefore leaves it at its default of clear, and every roof fade goes from clear to clear. The comment even calls this out, but it means play-mode testing in the editor never matches a build. The intent is "only when the application is running", so Application.isPlaying expresses that directly. It is true both in editor play mode and in builds, and outside play mode the colour stays clear as before. I'll update the comment to match.

The fade coroutine lerps material.color by t inside its loop. The loop probably ends before t reaches exactly 1, so the last colour can fall slightly short of endCol. After the loop I'll assign endCol outright so the final state is exact. A test should check that the material colour equals endCol once the coroutine finishes, and that roofOpaqueColor is white in play mode.